The trade-report handler in this control stores its wrapped report in a local named `r2`. The name says nothing about what it holds, which makes the dedupe-and-insert logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler calls GetTRXTradeReportExt on the incoming tRXTradeReport and keeps the result in `r2`. It tries to add that result to `dicts` under its Content.TradeID and returns if the ID is already there, so only the first report per TradeID gets through. It then inserts the same object at index 0 of DataSource inside DispatcherHelper.CheckBeginInvokeOnUI. `r2` reads like a leftover counter. Renaming it to `reportExt` says it is the extended wrapper around the trade report. The same tidy-up is going through sibling controls, where `tmp1`, `status1` and `outSet1` become meaningful names.

This is a pure rename of a local, so all three uses have to change together: the TryAdd key, the TryAdd value, and the object captured by the UI lambda. Nothing else in the method should move. The dedupe-by-first-TradeID rule and the top-of-list insert on the UI thread stay as they are. No new test is needed. Existing coverage should still show that duplicates are dropped and that the newest report ends up at index 0.